The sales invoice POS form has its data views, but none of them is tied to a table. The open and closed invoice lists, the invoice lines, the item lists, the stock layers and serials, the zip codes, tax rates, volume discounts and customers all start out empty. The pieces that filter or walk them find no rows. These views need to show their tables from the moment the form is built. The third popup also needs to serve zip codes rather than currencies.

Right now InitializeComponent suspends layout and goes straight to building the two pages. No DataView gets its Table, so atvq, atwp, atro, atvp, atzy, atwb, auat, atzx, atvu, atzv and customersView all sit unbound. That hits more than those fields. The form's old stand-alone views (dtMainDataInvoice, dtlDataInvoice, dvItem and the others) are being removed and turned into properties that forward to atvq, atro and atvp. So every named piece that reads them would see an empty view unless the binding happens here. The field atru also becomes a ZipCodePopup over atzx, so the constructor comment that calls it "the list of atzx" needs to name zip codes.

I'm binding at the top of InitializeComponent, before the two pages are built. That way anything wired up later already finds a live view. I could bind lazily where each piece first loads data, but that spreads the same assignment across many sites and risks someone reading the view first. Sales and closed invoices come from atvt (Sales, Sales1), along with lines, inventory, PurchaseDetailLog and InventorySerial1. Zip codes, tax, volume discounts and customers come from atvm. atvp and atzy share atvt.Inventory but remain separate views, so filtering one leaves the other alone. A test should build the form and check that each view's Table is the expected table. It should also check that filtering atvp leaves atzy's rows as they were.